The glove manager does not reliably bind each Sense Glove to its hand. The right-hand lookup takes whichever glove the library reports first, so it may pick up the left glove. The left glove is never fetched at all, and if a glove is missing when the scene starts, Update fails on it. Each hand should get its own glove, including one that connects later.

Right now `getSenseglove(bool isRightHand)` ignores its argument and calls `SenseGlove.GetSenseGlove(out glove)`, which hands back whatever glove the library yields first. `Awake` fetches only the right glove this way, so `rightSenseGlove` can end up holding the left device. `leftSenseGlove` depends entirely on the inspector. In Update, when `isConnected` is true, the code calls `GetSensorData` on `leftSenseGlove` or `rightSenseGlove` directly. If that reference is null, either because nothing was assigned or because the glove was not yet connected at Awake, the call throws a null-reference error every frame. The fix is to use the `GetSenseGlove` overload that takes the hand flag and pass `isRightHand` through.

I could fetch the left glove in Awake as well. That still fails when a glove connects after startup, though. Instead I do the lookup lazily in Update. When the reference is null, I retry `getSenseglove` for that hand, and I read sensor data only if the reference is non-null. An inspector-assigned left glove is still respected because I only fetch when the field is null. I also update the Awake doc comment to describe this behaviour.

A test should check that with both gloves present, each field maps to the correct hand. It should check that with one glove absent, Update neither throws nor changes that hand's encoder readings. It should also check that a glove connecting later gets picked up.